When a controller action throws, the global exception filter answers with its error content and also sends an alert mail. The mail server is hard-wired to a hosted provider. That means the alert path cannot run against anything local, and no test can check that a failing request really produces a mail with the right method, controller, action and message. The mail host and port should come from configuration. The test server should be able to send its alerts to a local SMTP server, so that a test can read the mail that arrives and verify its contents.

Right now, when an exception reaches GlobalExceptionFilter and has not been handled yet, the filter builds a text out of the HTTP method, the controller name, the action name, the parameters and the exception's message. It sends that text through SendMailAsync to a fixed provider host, and SendMailAsync never sets a port on the SmtpClient. ServerFixture starts the app with only a loopback --urls argument. A test run therefore either reaches out to the real provider or fails silently, and nothing in the suite can see the mail. I want the filter to get IConfiguration through its constructor and read Smtp:Host and Smtp:Port. The port should default to 25 when it is not set.

On the fixture side I could build a fake SMTP listener in C#. A small aiosmtpd process is simpler: run as python3 -m aiosmtpd -n, it prints every message it receives to stdout. I pick a free port by opening a TcpListener on port 0 and reading the port it was given, then stopping it. After that I start aiosmtpd on that port with PYTHONUNBUFFERED set so its output arrives line by line. I capture the output asynchronously into a StringBuilder guarded by a lock, and expose it as a Mail property. The host is started with --Smtp:Host and --Smtp:Port as command-line configuration, so Startup does not change.

There are a few edge cases. There is a short window in which something else could grab the free port before aiosmtpd binds it. The process also needs time to start listening, so I retry a TcpClient connection with a 100 ms sleep until it succeeds. That loop has no upper bound, so it would hang if aiosmtpd is missing; I need to keep that in mind. In Dispose I kill and dispose the process after the host has stopped. OutputDataReceived fires with null data at the end of the stream, which only adds an empty line.

The test should force a real exception, for example inserting a city whose Code already exists through /api/Region/CreateCity. It should check for status 200 and the filter's exact 50000 content. Because the mail is sent asynchronously, the test should poll Mail for a while. The body arrives quoted-printable, so the test has to decode it before it can assert the full alert text, from 方法类型：POST through the EF save message.